The lighting manager class is full of misspelled identifiers: "Propogation", "Propergate", "Enque", "Immidiate", and a local `borderWestlCount` with a stray letter. The same kind of typo runs elsewhere, such as the look-sensitivity settings spelled "Sensativity". These names are hard to search for and easy to mistype when calling them, and they make the code look careless. Please correct the spelling of these members, parameters and locals throughout, and update every caller, so the project builds cleanly. Lighting, block digging, torch handling and camera look behaviour must not change at all.

The lighting manager keeps two static instances, `LM_PipeLine` and `LM_BlockPlace`. Each has a private `DaylightPropogationArray` that `GeneratePropogationDownlighting` clears and then fills while it walks columns of a region. That pass also marks neighbouring non-solid cells as `ADJACENT_TO_DAYLIGHT` and pushes them through `EnqueBlock`. The same enqueue helper feeds `BlocksToProcess`, which `PropogateCollectedLightSources` drains. Digging goes through `PropergateDigLighting`, which calls `RebuildRegionGraphicsImmidiate` on the region and on any dirty neighbours. `GetDirtyBorderRegions` tracks the dig offset in a local called `borderWestlCount`. None of these names is wrong in behaviour; they are only spelled wrong, and the spellings are not even consistent ("Propogate" next to "Propergate").

The fix is a pure rename, and I want it to stay that way. Every body stays the same: the loop bounds, the `< ADJACENT_TO_DAYLIGHT` comparisons, the edge indices, and the `x - 1 >= 0` style guards. Only the identifiers change. I considered adding old-named wrappers that forward to the new ones so outside callers keep compiling. But `EnqueBlock` and friends are internal plumbing of one game, not a published API. Keeping both spellings would defeat the point of the cleanup. Updating callers directly is better.

Reach matters for each rename. `DaylightPropogationArray` is private, but the static initialiser assigns it through the two instances. Both assignments live in the same class, so they change with it. `RebuildRegionGraphicsImmidiate` is private static, so it is contained. `borderWestlCount` is a local. `GeneratePropogationDownlighting`, `PropergateDigLighting`, `EnqueBlock` and `PropogateCollectedLightSources` are public. Code outside this class probably calls at least the dig entry point and possibly the enqueue helper, so I still need to search the whole solution for each old spelling and fix every hit. A missed call site shows up as a compile error, not a silent bug, which is what makes this rename low-risk.

The same pass covers `LookXSensativity` and `LookYSensativity` on the game settings. The options screen reads and writes them through slider delegates, and the controller multiplies the camera rotation by them. Those properties need more care than the lighting names. If the settings object is saved by member name, for example through XML serialization to isolated storage, renaming the property could stop existing saves from loading the player's chosen sensitivity. That needs a look before I rename. If it is serialized that way, the stored element name may need to stay pinned.

A few edge cases deserve care even in a rename. Several methods call the enqueue helper from many near-identical branches: east, west, north and south neighbours, plus torch and lantern objects. Every one must move to the new name, or the file won't compile. Reflection or string-based lookups of these method names would slip past the compiler. I don't expect any, but a text search for the old spellings across the solution should come back empty afterwards. Comments and strings that merely contain the words don't affect the build, so I'll keep this pass to identifiers.

For verification, the main guarantee is a clean build with no references left to the old names. Beyond that, a test should show behaviour is unchanged. Light a fixed region with known solid blocks and a torch, then compare the `LightingData` bytes before and after. Also dig a block on a region border and check that the same neighbouring regions get rebuilt. For the settings, check that a saved sensitivity value still loads and still scales camera rotation.